The entry-type enumerations and some flags in `Program` are getting clearer, consistent names across the application. This form's drug loading still uses the old names for the three lists it reads from the second entry-list table: drug categories, forms and packaging. Once the rename lands, the form no longer builds. The form must keep loading exactly the same rows into `FarmakaCategories`, `Morfes` and `Syskeuasies` for every database back end. If the wrong category value is picked, the drug screens would quietly show the wrong list.

This loading code has three branches. The first uses OleDb. The second, taken when `Program.ApplicationIsOnCESQL` is false, uses SqlClient. The last uses SQL CE. Each branch fills `farmaka` from `Program.FarmakaTable_Name`. It then runs three selects against `Program.EntryLists2Table_Name`, each filtered by `EntryType` and ordered by `EntryName`, and fills them into `FarmakaCategories`, `Morfes` and `Syskeuasies`. As the existing comment says, that one table holds several lists told apart by `EntryType`. So each query's only real input is the integer it gets by casting an enum member: `Program.EntriesTypes.SLCFarmakaCategory`, `SLCMorfi` or `SLCSyskevasia`.

The need comes from outside this file. The entry-type enums in `Program` are being renamed. The enum for the first list table becomes `TYPE_OF_ENTRY_LISTS`, which other forms already switch to for things like professions and smoker category. The one used here for the second table gets a name tied to that table. That ties each enum to the table it indexes, so a value meant for one list table is less likely to be used to query the other. Until these nine references move to the new members, this file won't compile.

I'm keeping this a straight substitution. The nine statements are nearly identical, and a small helper taking the enum value and the target table name would shrink them. But that reshapes how all three adapters are built and mixes a refactor into a rename, so I leave it out. I also won't keep the old names alive as aliases. Two parallel names for the same list values is exactly the confusion the rename removes. The cast to `int`, the `ToString()` concatenation, the ordering and the DataTable names all stay as they are, so anything that binds to those tables sees no difference.

The risk is silent, not a build error. Every member casts to an `int`, so picking the wrong one still compiles and just returns another list's rows. I need to confirm that the new category, form and packaging members carry the same numeric values as the old ones. Those numbers are what existing databases store in `EntryType`. I also need to be sure I take them from the enum for the second table and not from `TYPE_OF_ENTRY_LISTS`, which probably has overlapping numbers. The packaging member's spelling changes in the new name, so I should check that it is the same list and not a lookalike.

Other places need the same treatment. The filter form under EvriDor moves its first-table comparisons to `TYPE_OF_ENTRY_LISTS`. The fund forms under Tameia switch from `TAMEIA_IS_FOR_SELRIRIX` to `TAMEIA_IS_FOR_KAVALA`. After editing this file I'll search the whole solution for any leftover `EntriesTypes` or `EntryTypes` references. Those would fail the build, and any missed one probably sits in the same kind of list-loading code.

A test should pin down that, for each back end, the three tables hold the same rows in the same order as before. The simplest check is to assert the enum values directly. Category, form and packaging in the second-table enum should equal the integers the old members had, and should differ from each other. Then a load against a seeded database should confirm that each table gets only rows of its own `EntryType`.